The language-of-parts check only covers ordinary page text, expansion text and outline items. Alternate descriptions, replacement (actual) text, annotation entries and form-field TU entries are never tested for a declared language, so documents missing language on those parts still pass. The aggregate check should report language problems on all of these content kinds, so that PDF/UA language results are complete.

LanguageOfPartsCheck's constructor currently registers only LanguageCheck1 (TextLanguageCheck), LanguageCheck4 (ExpansionTexLanguageCheck) and OutlineItemLanguageCheck. The aliases and AddResult calls for alt text, actual text, annotation entries and TU entries are commented out, probably because the check classes behind them did not exist. The AltTextLanguageCheck and ActualTextLanguageCheck classes now exist. They skip artifacts, accept either a document language or an inherited element or marked-content language, and report a violation otherwise. So I can restore the four aliases and their AddResult calls rather than writing new logic inside the aggregate. I keep the aggregate a thin composition, as before.

I still need to check that EntryLanguageCheck and TUEntryLanguageCheck resolve and compile, since I have not confirmed their state. The ordering of results stays as it was, with the restored checks in their original slots. A test should run the aggregate on a document with no document language and an untagged-language Alt or ActualText element and expect a violation. The same document with a catalog language should pass, and artifacts carrying Alt should be ignored. The test should also confirm that the aggregate now exposes all seven sub-results.